When the main window opens, its tree shows only the "Adapters" page. Installed J2534 pass-thru devices do not appear in it, so the user cannot go from the tree to a specific adapter to connect and run diagnostics. Each installed adapter should show up in the tree as its own node, listed by name.

Right now the constructor builds firstPagePanel, wraps it in a PanelTreeNode called "Adapters", inserts it at index 0 and selects it. Nothing creates a node for each pass-thru interface. I want the installed devices listed as soon as the window opens. PassThruDevice.getInterfaces(iLogging) already returns the IPassThru instances. For each one I make an InterfacePanel and hand it, together with iPassThru.name, to the existing addInterfaceNode helper. I don't build the tree node inline, so these nodes get added the same way as any other interface node. The panel needs dataSource, iLogging, preferencesPanel, hintEngine, dataFileDir and this, which fills two roles. That means preferencesPanel and hintEngine must already exist by this point. I still need to check that.

I keep selectNode(firstNode) after the loop so the Adapters page stays the default selection. That import, SharedObjects.Api, has to be in place, and the other needed namespace is DeviceApi.J2534. Edge cases: with no installed devices the loop does nothing and only Adapters is shown. Two devices with the same name may clash, depending on what addInterfaceNode does. A test should check that one node appears per enumerated interface and that Adapters is still selected.